Several WebApi controller files carry `using` directives for namespaces they no longer need, for example timing utilities, a customer service namespace and a TopSdk domain namespace. This clutter hides real dependencies and slows cleanup across the project. The imports in this controller should list only what its code actually uses.

This controller's header imports `HH.Project.Utils.Timing`, `Ralrolix.AppBase.Models`, `Ralrolix.TorsaNex.Services.Customer` and `TopSdk.Top.Api.Domain`, and I believe nothing in the body refers to them. The TopSdk import stands out most, because it ties the file to an external SDK namespace for no reason. Similar clutter runs through the other controllers, so I'm doing a pass across the project rather than touching just this file. Here I only drop those four directives. The rest stay as they are: the `HH.Project` ones, SqlSugar, Newtonsoft.Json, and the static import of `CustomerController`.

The risk with removing imports is a type or extension method that resolves only through one of them. I'll rebuild and look for missing-type errors. I'll also look for quietly changed overload or extension resolution, since a name could now bind somewhere else. A clean compile with no new warnings is the check that matters, and I don't expect any behaviour to change.